The test file has a test that builds a .xls with NPOI and reads it back through the Microsoft.Jet.OLEDB.4.0 Excel provider. It only passes on machines where that provider is installed and usable by the test process. It also needs an extern alias for System.Data.OleDb and the NPOI references. Elsewhere the suite is leaving out tests that do not hold up reliably. This file should drop that OLE DB import test and the usings it needs. The vote-test comment should also describe accurately what the test checks about stored votes.

Right now this test class has a fact, XlsReadThroughOleDb, that writes a small workbook into the temp folder with HSSFWorkbook, opens it through OleDbConnection with the Jet 4.0 provider and "Extended Properties=Excel 8.0", and then checks two queries. The first is a grouped max over 评委编号. The second is a parameterised select filtered on 评委号 and 环节名, which should return two rows. To compile, the file needs "extern alias brirovo" so it can reach System.Data.OleDb through that alias, plus the NPOI.HSSF.UserModel and NPOI.SS.UserModel usings. None of the other tests in the file use any of that.

The trouble is that this test depends on the machine, not the code. Whether Jet 4.0 can be loaded depends on what is installed and probably on the bitness the test runner uses. So the test can fail or pass for reasons that have nothing to do with the judge import check or the score import. It also writes a fixed file name into the temp folder and never deletes it. I'm dropping the whole fact rather than patching it. Swapping in a different provider would only trade one environment dependency for another. Reading the sheet with NPOI instead would no longer cover the OLE DB path the comment says it exercises. With the test gone, the alias and both NPOI usings have no users in this file, so they go too. System.Data, System.IO and the rest stay, because other tests here still use them. Whether the project still needs the NPOI package and the aliased assembly reference at all is something I still need to check in the project file. I'm not touching that here.

The same cleanup is happening in the sibling test files. There the licence/app-server button test, the two score-object protocol tests (along with the body-writing code in their Receive helper) and the PPT round-sheet JSON round trip are being removed. This file follows the same line and adds no replacement test.

Separately, the comment above VotesCountedPerKeypadAndKept says votes are "kept across a restart". That overstates it. What the test relies on is that starting a count again for the same item picks up the votes already stored. I'm rewording the comment to say exactly that. It still says one vote per keypad unless changes are allowed, and that the count of right answers becomes the score of the chair judge with the lowest id. The test body is unchanged.

After this, what this file pins down should be only behaviour that is under the project's own control. That covers the vote counting, the ordering assertions before it, and the Pwpfcfg save/load round trip, which still expects an empty pshow1 and the two pshow2 entries. The suite should build without the OLE DB alias in this file and run the same way on any machine.